In BodyPart, closestDistanceWithPoint clamps a point onto a dog segment. When the point's coordinate along the segment lands exactly on the segment's start or on start plus length, no case applies and the method returns Vector2.zero instead of the end point. Callers then get a point at the world origin, which can give wrong distances and false or missed contacts at segment joints. A point exactly on an end should give that end, for all four directions. An unknown direction should still give Vector2.zero.

For each of UP, DOWN, RIGHT and LEFT, the method has three checks. The first is an open-interval test that returns the projected point when the coordinate lies strictly between the start and the far end. The other two are strict comparisons that clamp to one end or the other. Equality with either end fails all three checks, so control falls through to the final return of Vector2.zero. The doc comment even records this as the behaviour. It is a boundary bug. Integer-ish positions probably make exact hits common, since the dog moves on a grid.

The smallest fix is to make the two clamping comparisons inclusive, turning greater-than into greater-or-equal and less-than into less-or-equal. The middle test stays strict. I could fold the three checks into one Mathf.Clamp per direction. That would also be correct, but it changes the shape of every branch. Inclusive bounds keep each branch readable and touch only the faulty cases. With length zero, start and end coincide, and the first clamp check in each branch now catches it. It returns the start, because both ends are the same point.

In DOWN and LEFT, the first clamp is the start end and the second is the far end. In UP and RIGHT the order is reversed. I need to flip the operators in the right places so each end maps to its own coordinate. The fall-through to Vector2.zero stays only for a direction outside the four. I'll update the summary to say that.

A test should put a point exactly on the start and exactly on the far end for each direction, and assert the end vector rather than zero.